The Channel record's property for the path of its kenh.json file is named File_, which is unclear and awkward to read at call sites. It should have a descriptive name that says it is the channel's manifest file, so code that saves or copies it is easier to follow.

Channel exposes File_, which combines Dir with ChannelStore.FileName, the channel's kenh.json. The trailing underscore probably only exists to dodge a clash with the File class. The name says nothing about what the file is. Its sibling properties, MascotDir and FontsDir, are descriptive, so this one stands out. I'm renaming it ManifestFile. That describes its role without repeating the literal file name, which lives in ChannelStore.FileName. The property's value does not change.

Every caller has to move to the new name. ChannelStore.Save uses it for the atomic write, and ChannelRuntime uses it in the File.Copy into a path under kho. I still need to search the project for any other reference to File_. Because this is a pure rename, the compiler catches any reference I miss. A test can pin that ManifestFile equals Path.Combine(Dir, ChannelStore.FileName), and that Save writes to that path. In the same pass I'm also renaming ChannelLook's P helper to RoleColors for the same readability reason.